The income statement (comprovante de rendimentos) has to cover RRA payments, meaning income received cumulatively, and that behaviour is not yet pinned down. When an employee gets an RRA payment, generating the statement should record one RRA row for that person. The row carries the retention code, the process number, the lawyer's data and the nature, all taken from the company-'000' grouping's expression, plus the months, the taxable amount and the withheld amount from the payroll. It also carries an observation line naming the process and the payment month. Employees without RRA should still get a blank first RRA row. The RRA report must print with the right selection.

Today the tests cover the earlier print options of the statement screen, up to option 5, and its criticisms. Nothing checks what option 6 writes to COMPR_REND_PAGOS_RRA or what ends up in the rrcprr report. The RRA data is configured in an unusual place: a GRUPAMENTO row under company '000', group 6, subgroup 800, whose expression holds '#'-separated fields. Those fields are the retention code, the payer declaration flag, the process number, the lawyer id type, the lawyer's registration, the lawyer's name and the nature. That split is the part most likely to break silently, so a test should read each field back from its own column.

The fixture cleanup deletes GRUPAMENTO only by the test company. A row under '000' would survive between runs and make the new insert fail on the next run. I am widening that DELETE to also drop the '000' row, but only for group 6 and subgroup 800. A broader condition on '000' would risk wiping shared groupings that other data may depend on. I considered cleaning it up inside the test itself. Keeping it in the common cleanup list is more robust, because it also runs when an earlier run aborted partway through.

For the scenario I am using a single payroll for CARLOS in May 2023, through the existing Folha helper. It has three rubrics, and GRUPAMENTO_RUBRICA maps them to group 6 with subgroups 10, 11 and 12. I am reading those as the taxable amount (12000), the withheld tax (900) and the number of months (10). That mapping is my interpretation of the column order, and it is probably right given the expected cprRTRT, cprRTIRF and cprQTMESES values. The test then deletes any stale rrcprr file and runs option 6. It expects an empty list of criticisms.

The assertions read every relevant column, ordered by CPF and RRA number, and join each row with '|'. CARLOS's row should carry 1889, declaration flag 1, the process, lawyer id type 1, the lawyer's registration, name and nature, 10 months, 12000 and 900, and 0 for cprDAJUD. Its observation should read "RRA Processo: 0001234-56.2020  Mês/Meses de Pagamento: 5", and the double space there is deliberate. ANA has no RRA and should still appear with the blank first row: empty strings and zeros, with cprNrRRA 0. That edge case guards against the first row being skipped when there is no payment.

Beyond the table, the printed lines must contain CARLOS's observation line after "997/0 0,00". The rrcprr file must also contain the selection formula that filters on cprCodRetencao = '0561' and cprCodEmpresa = '901'. That formula is worth pinning exactly, because a wrong selection would print the report empty without any error.

Whether the generating code already produces all of this still needs a look. The test is written to the wanted outcome either way. If the expression parsing or the observation text differs, the production code is what has to change, not the expectations.